The UW2 level-hack constants class and its helper methods have comments full of references to external spec sections: "spec §8.22", "IDS §8.19", "PERSONS §§2.4/4.4", "Cat-B B8", and hack labels such as "Hack B", "Hack D2.4" and "Hack E". Readers of this file cannot follow those references, and they will go stale whenever the documents are renumbered. The comments should describe what each constant or method means on its own terms. They should keep the useful technical anchors, such as the original GOBLINS.C names and hex offsets. No behaviour should change.

The class `UWLevelHacksUw2` holds named integers for the UW2 level hacks: world indices like `PrisonWorld`, `KillornWorld`, `AcademyWorld` and `TombsWorld`, quest numbers like `KeepFallsQuest`, `KeepCrashedQuest`, `LothDeadQuest` and `GoblinAlarmQuest`, the Telekinesis wand id and its home coordinates, skull ids, `UndeadRace`, and the `PrisonLevel2Triggers` table. It also has helpers: `TombsCleansed`, the goblin alarm sweep, `KeepCrashed`, `IsTelekinesisWand` and `Genocide`. Nearly every trailing comment and XML summary points at an outside document. Examples are "spec §8.22 Hack E", "IDS §8.18 quirk D3", "PERSONS §§2.4/4.4", and the class summary's "IDS §8.22 / Cat-B B8".

Those pointers are the problem. They tie the documentation to a numbering scheme that lives somewhere else. When that numbering drifts, each comment turns into a wrong cross-reference. The "Hack B/D2.4/D3/E" labels are worse, because they only make sense next to the document. The class summary even says the constants give "every literal a name that traces to the spec". That claim should go too, or the summary will promise something the comments no longer do.

I'll strip only the document references and keep everything else the comments say. The alarm summary still names GOBLINS.C GoblinAlarm and the quest-60 / SP-clock-15 logic. `KeepCrashed` keeps the `_ultima.dxe 44FDF4` cutscene note. `IsTelekinesisWand` keeps LOCK191 and `09B17C`. `Genocide` keeps `09B91C`, the CommonObjProps undead test and the quality-0 fallback for fallen skulls. The original/_ultima offsets on the skull ids also stay. Those point into the binary the behaviour was taken from, which is a fixed artefact, so they don't go stale the way section numbers do.

Where a label was the start of a sentence, I'll rephrase so it still reads well. "Hack B — the goblin alarm" becomes "The goblin alarm". "Hack D3 (...): the undead genocide sweep" becomes "The undead genocide sweep (`09B91C`)". "Hack D2.4's LOCK191 test" becomes "The LOCK191 test".

I thought about moving the spec references into one mapping comment at the top of the class. That would keep the same staleness problem in a single spot and still assume the reader has the document. The only other choice that fits is to drop the references completely.

There are edge cases in the text itself. `PrisonLevel2Triggers` is described as "Deliberately dead", and that note must survive after its citation goes, because it explains why the table exists but isn't used. The same goes for `LothDeadQuest`'s "Uw2Wistan is spared", which must stay without its PERSONS citation.

This is comment-only work. No constant values, signatures or logic change, and the file should compile to the same output. The hunks cover every reference I know of in this file. I should still grep the file, and probably the rest of the project, for "§" and "Hack " to catch anything outside these hunks. Nothing can be tested at runtime. The check is a build plus that grep, confirming no section-sign references are left in this class.